Several firmware helpers in the Gulliver model-view utilities are plain static methods, but code elsewhere calls them as members of the object they act on: a FirmwareContent, a firmware-upgradable device, the up-to-date list, or a current-version string. Those calls do not compile, which blocks the build for the firmware status and upgrade screens. I want the calls to compile as written while the helpers keep their current results. Calls that already use the Class.Method(arg) form must keep working, because other code is not being rewritten.

Today GetUpgradeType(FirmwareContent), GetFirmwareUpToDateString, BuildFirmwareStatusSummary, AddBootFirmwareUpdateInfo, AddAppFirmwareUpdateInfo and IsFirmwareUpgradeNeeded are ordinary static helpers. GetUpgradeType reads the offered app and boot names from content.OS and content.Boot and passes them to a longer overload. IsFirmwareUpgradeNeeded checks DeviceFirmwareUpgradeType first and looks at the external flags only when that is None. The summary builder puts the up-to-date section before the update-available section.

The build fails because callers write content.GetUpgradeType(), device.IsFirmwareUpgradeNeeded(), currentVersion.AddAppFirmwareUpdateInfo(...) and so on. The least invasive fix is to mark the first parameter of each of these with this, which turns them into extension methods. The other option is to rewrite every caller to the static form. That touches many files and gains nothing, because extension methods can still be called the static way, so existing callers keep compiling. Extension methods only work inside a non-generic, top-level static class. I still need to check that the containing class meets that rule, or the compiler will reject all six.

A few details need care. The longer GetUpgradeType overload keeps its plain signature, so the inner call still goes to it and is not treated as a recursive call. Calling an extension method on a null receiver still enters the method, the same as a static call does. GetUpgradeType uses ?. on OS and Boot but reads content itself with no null check, and that stays as it is. Putting the two Add...UpdateInfo helpers on string makes them show up in IntelliSense on every string in scope. That cost is acceptable because the methods are internal.

No behavior should change. A test should confirm that the project builds with both call styles, and that each helper gives the same result either way. For example, IsFirmwareUpgradeNeeded should stay false when the type is None and the external map is null. The summary should still list up-to-date lines first and leave out any section whose list is empty.